The Ruby first-bomb test helper closes the intro dialogue right after the cutscene appears. So it only checks that the boss holds still during the first frames of the dialogue. It should cover a player who reads slowly, while the intro's OnSpawn work runs under the open dialogue. The boss must still stay where it landed then.

Right now RubysFirstBomb waits up to 900 frames for the "Cutscene" object. It records the Ruby's position, calls CloseDialogue at once, and asserts the boss has not moved. Closing that quickly probably ends the dialogue before the intro's OnSpawn has done anything. Any moves OnSpawn starts are never seen while the dialogue is up, so a regression where the boss drifts under the dialogue would pass.

I am adding Run(300) between recording the position and CloseDialogue. That models a player reading on, and it lets OnSpawn and whatever moves it starts run for a while under the dialogue. The existing equality assertion then checks that those moves hold. I am also updating the summary to say the hold lasts past OnSpawn. The later steps stay the same: waiting for the camera to leave cutscene, then stepping onto a pad for the bomb. Callers that use this helper pick up the stricter precondition too.